Restoring deleted rows in the project browser crashes when the browser is set to hide every empty list, because then no list is on screen. Restoring should still clear the deleted flag on the rows and carry on without error in that mode.

RestoreByClearDeletedFlag wraps the loop that invokes Action on each row in ListView.BeginUpdate and ListView.EndUpdate. That loop is what clears the flag. ListView probably comes from GetVisibleListView, which gives null when the browser hides all empty lists. In that case the BeginUpdate call throws before any row is touched, so the restore fails outright. The update bracketing is only there to cut flicker on a visible list. With no list showing there is nothing to repaint, so skipping both calls with null-conditional access is enough. I prefer that to returning early or creating a list, because the rows must still get their flag cleared and the parent check afterwards must still run.

I'll also add a line to the summary explaining why ListView can be null. Other uses of ListView in the class may have the same problem and still need a look. A test should restore rows with all empty lists hidden and check that there is no exception, that every row's flag is cleared, and that the parent result is unchanged.